The background-removal setup for the left and right pages copies each per-channel background constant into its own local variable just to use it once. Those throwaway locals make the two branches harder to read and compare. The filter should be built directly from the page settings, with the thresholds exactly as they are today.

In the switch that prepares background removal, case 0 (left page) and case 1 (right page) each set the status text. Each then reads BackConstLeftR/G/B or BackConstRightR/G/B from pprop.filProp into three int locals. It uses them once, to subtract from thresholdRed, thresholdGreen and thresholdBlue when constructing BGremoveScan. The locals add six lines and nothing else. I'll pass the property reads straight into the constructor arguments so each case is a single line and the left/right symmetry is obvious.

The values reach BGremoveScan unchanged: the same subtraction per channel, the same argument order, the same status strings, the same break. If filProp's properties are plain ints, the result is identical. If their type were narrower, the implicit conversion would now happen at the subtraction rather than at assignment, which is worth a quick check on the property types. Nothing else needs to change. A test should confirm that both pages still build BGremoveScan with the same three threshold values as before.